The drawing-default properties of the editor, covering back-colour opacity, dash style, dash pattern, start and end caps, line join and border shape, store their values through a layer of cryptic internal accessors with names like xu, ya, abv and yc. The history reset in the same class works the same way. This indirection makes the code hard to read and review, and it keeps a pile of meaningless members alive. I want these properties and the reset to read and write the clearly named state directly. The alias members should then be able to go, and behaviour must not change.

Right now each of these public properties goes through a short internal accessor whose name carries no meaning. BackColorOpacity reads and writes xu. The dash style goes through ya, the dash pattern through abv, the caps through yc and yd, the join through ye and the border shape through xw. The reset path resizes histObject to one element and then clears element 0 through us. The other files show these accessors wrapping named fields: abv wraps dashPattern, and us is replaced by histObject elsewhere, so us is probably just a wrapper for that field. I'll point every use at the backing fields: backAlpha, drawingDashStyle, dashPattern, drawingStartCap, drawingEndCap, drawingJoin, shape and histObject.

I'm not adding sensible names to the alias properties, because that would keep two names for one piece of state. Going straight to the fields lets the aliases be deleted. abv, adx, ady, aeb, aez and the dialog aliases tu, tv and tw are already going. The ones used here, like xu, ya, yc, yd, ye, xw and us, still need a look to confirm they can go too. Once they do, every remaining reference across the project must compile against the field names, including the EDIT_OBJECT setup and the shape-creation code.

The semantics must stay exactly the same. The opacity setter still clamps to 0 through 100, with the same assignment-then-clamp order. The dash pattern is still stored by reference. In the reset, clearing histObject right after Array.Resize acts on the new one-element array, the same as going through the wrapper would. Tests should pin down four things. Opacity of -5 must read back as 0 and 150 as 100. Each setter must round-trip its value. A mutated dash array must show through the property. After reset, the history flag array must have length 1 with element 0 false.